Game panels have no way to play one of their own animation clips and then do something once the clip has finished, such as close or switch screens after an outro. Callers need this, and a panel with no such clip should carry on straight away rather than hang.

GamePanel already keeps an _animation field and has helpers like ClosePopup, but nothing plays a named clip and waits for it to end. I want a public PlayAnimation(animationName, action) that looks up the AnimationState on _animation. If the component or the clip is missing, it invokes the callback at once, so callers never get stuck. Otherwise it plays the clip and starts a coroutine that waits for the clip's duration before invoking the callback. This needs System.Collections for IEnumerator.

I compute the duration as length divided by the absolute speed, because a sped-up, slowed or reversed clip would otherwise fire early or late. A speed of zero would divide by zero, so in that case I fall back to the raw length. Polling anim.isPlaying would be the other option, but it breaks if another clip starts in the meantime, so a fixed wait is simpler. I could also use animation events, but that would mean editing every clip. The callback stays null-checked on both paths.

The caveats are that WaitForSeconds follows Time.timeScale, and the coroutine stops if the panel is disabled. Tests should check three things: the callback runs immediately for an unknown clip, it runs after the scaled length, and a null action does not throw.